There is no test coverage for the map editor after a play has run. Issue 29 needs tests for two things. First, going back to the editor from Test Play, or from Execute followed by F5, and then putting a tile with a click. Second, putting, saving, loading, playing and erasing the lift, the wire and the skill-chip capsule. The scripted steps for these flows (making a new stage, placing a start and a goal, walking to the goal, checking for on-screen text, putting and selecting objects, saving and reloading) already exist, but each test class keeps them to itself. A new test class should be able to reuse them rather than copy them.

EditorMoreTests holds private static helpers. NewStage builds the File menu script that makes a stage with its area and author. StartAndGoal lays ground and places a start point and a goal over 70 frames. WalkToGoal steps the play until a Player and a GoalEvent exist, then walks right to the goal and presses up. Shown reports whether any active UI Text contains a string. EditorParamsTests has a similar private set: Keys, Control, both Put overloads, Select, Count, Save and Reload. All of them are tuned to exact pixel coordinates and frame offsets, so copying them into a new class would leave two copies that drift apart.

The new EditorObjectsTests needs both sets. Its first test boots the MapEditor with NewStage and StartAndGoal, presses Test Play, calls WalkToGoal, and waits until Shown("Area1") says the editor is back before putting a tile. The lift, capsule and wire tests lean on the EditorParamsTests helpers for putting, selecting, saving, reloading and counting log lines.

Making the helpers internal is the smallest way to share them. A shared base class or a new helper file would mean moving code that works and changing the signatures of other callers. Widening visibility leaves every body and every existing call untouched. In this file I only change the access of NewStage, Shown, StartAndGoal and WalkToGoal. Click, Menu, Type, Save and Sweep can stay private, because the new class writes its own small Click and does not use the others directly. The EditorParamsTests helpers it calls get the same treatment. Its private NewStage, Press, Typed and Label stay as they are, since the new class only reaches them through Put, Select and Control.

There is no behaviour change to test in the helpers themselves. What matters is that the new tests build and use them correctly. The tile count in the saved level should go up by one after each click, both after Test Play and after Execute plus F5. The lift's Up part should rise after I is tapped. Deleting a selected object should drop LIFT or WIRE from the save, while SKILLCHIP_CAPSULE stays.